In the setup helper's log-writing routine, the stream writer is named `fm`, which says nothing about what it is. Give it a name that describes its role, so the logging code is easier to read and maintain. Logging behaviour must stay exactly as it is.

The logging routine opens a FileStream in append mode on the combined log path. It wraps that stream in a StreamWriter called `fm`, using the default encoding, and optionally formats the message through FormatMessage. It then writes the line, flushes, and closes both the writer and the stream. The name `fm` is unclear and does not say that this is the writer. I'm renaming it to `streamWriter` to match the descriptive renames going on elsewhere in the setup helper, such as `versionNode` and `culture`.

I'm keeping this to a pure rename. I could wrap the writer in its own using block instead of calling Close explicitly. That would change the disposal order, though, and is better handled as a separate cleanup. Every use of the variable in the block has to change together: WriteLine, Flush and Close. A test only needs to confirm that messages are still appended to the log file, both formatted and unformatted, exactly as before.